The local variable names in the Crypt class's Encrypt and Decrypt methods do not match what the values are used for. The byte array called a "salt" is actually passed as the initialization vector to the Rijndael encryptor and decryptor. The decoded input in Decrypt is named as if it carried a salt and IV alongside the ciphertext, but it is only the ciphertext. Anyone reading or maintaining this code is misled about the data format. Please rename these values to reflect their real roles, with no change to the output or to compatibility with existing encrypted strings.

Both methods read the fixed string "SALT_PLACEHOLDER" into `saltStringBytes`. That array is never used as a salt. `PasswordDeriveBytes` is built with a null salt, and the array goes straight into `CreateEncryptor` or `CreateDecryptor` as the IV argument. In Decrypt, `cipherTextBytesWithSaltAndIv` holds the Base64-decoded input. It is handed whole to the `MemoryStream` and used to size the output buffer, and no salt or IV bytes are ever split off it. The names therefore describe a message layout that this code does not produce or expect. A reader could easily try to "fix" the parsing or add a salt step that would break existing data.

I want a pure rename. The array becomes `ivBytes` in both methods, and the decoded input in Decrypt becomes `cipherTextBytes`. I am keeping the literal itself, "SALT_PLACEHOLDER", unchanged. Changing its bytes would change every ciphertext and break decryption of stored values, and that is outside the scope of a naming cleanup. For the same reason, the key derivation, the cipher mode (CBC), the padding (PaddingMode.Zeros), the Keysize-based key length and the buffer sizing all stay as they are. The only edits are to identifiers and every place they are used. No other file needs to change because these are locals.

A test should pin down that behaviour is identical. Encrypting a known plaintext with a known passphrase should produce the same Base64 output as before the rename, and Decrypt should round-trip it. That output should be checked against a value captured from the current code. Because of zero padding, the round-trip check should compare after trimming any trailing zero bytes, if the code does not already do so. It is probably worth covering an empty plaintext and a multi-byte UTF-8 string as well.